The ManagerView partial class no longer builds after the move to Avalonia 11. More than one part declares a ManagerView constructor. Several calls use APIs that Avalonia 11 changed: item lists, a binding anchor, and a Window-ancestor command path. The alert image binds to a property the view model does not have. I want the view to compile and to be built by exactly one code path. The pack list, filter and limit combos, check-mark colour and alert icon should behave as before. Alternative layout code may stay in the class, but it must not run.

Right now this part of ManagerView declares a public ManagerView() constructor. It builds the whole tree, sets DataContext and then adds styles. The other code-built part also declared a constructor, and that one only called InitializeComponent. The view is a partial class, so two parameterless constructors cannot coexist. The comments also disagree about which layout is the real one. The other part now says the constructor in ManagerView.axaml.cs calls BuildLayout. So this styled build has to stop being a constructor. I am turning it into a private InitializeStyledComponent and noting in its summary that it mirrors BuildLayout and is not called. I could delete it, but keeping it as a method means it must still compile against the current API. That keeps the two layouts honest with each other.

Making it compile is most of the work. The filter and limit ComboBoxes assign a fresh AvaloniaList to Items. The ListBox binds ListBox.ItemsProperty to "Items". In Avalonia 11 both go through ItemsSource and ItemsSourceProperty, and BuildLayout is being changed the same way. The initializer also uses CreateItemTemplate for the list's ItemTemplate. I am giving that a definition here: a FuncDataTemplate<CPItemViewModel> that hands each row to BuildListItemTemplate, so both layouts share one row builder. The other part probably defines that builder, but I still need to check that it takes no arguments and returns a Control.

Two bindings are wrong in behaviour, not just in API. The highlight brush for chkAddToNewDB is bound with the CheckBox as a third "anchor" argument. BuildLayout's new comment says Avalonia 11 ignores that argument. A brush has no DataContext of its own, so CheckMarkColor would never resolve. Setting Source = DataContext on the binding fixes this, but only because the tree and DataContext are set up before this point, as the opening comment of the method says. If someone reorders that, the source would be null. The alert Image binds "AlertImg" on the view model. The image lives on the selected pack, so the path becomes "SelectedItem.AlertImg". When nothing is selected, the binding should simply produce no image, and IsVisibleAlertImg still governs visibility.

Outside this file, the Window-ancestor command in BuildLayout moves to a RelativeSource FindAncestor binding. AppDelegate also stops registering itself with AvaloniaLocator and keeps a static Current instead. Any code that resolved it from the locator still needs a look. I also need to confirm that no other part still declares a constructor, and that the axaml.cs constructor does not also call InitializeComponent on top of BuildLayout.

A headless test should construct ManagerView with a view model and pin down several things. The list's ItemsSource should follow the view model's Items. Each row should come from the shared template. The filter combo should hold its entries. The check box's HighlightBrush colour should track CheckMarkColor. The alert image source should change when SelectedItem changes. Because InitializeStyledComponent is not called, a test of that method would have to invoke it directly. At the very least, the class compiling with a single constructor covers it.